Disposing a COM event provider obtained through a cast to IDisposable does not disconnect anything today. Handlers that are still subscribed, for example to EventSoundTerminate, keep firing after Dispose. Dispose should unadvise every sink and release the connection point. A handler added afterwards should connect again and work. All of this must run on Mono without crashing the process.

Dispose on _ILMPreviewSoundEvents_EventProvider gets object's Finalize through reflection and invokes it. Because that call dispatches virtually, it only does real work when the class overrides the finalizer, and this class has none. So Dispose reaches object.Finalize and nothing happens: m_ConnectionPoint stays advised and every sink in m_aEventSinkHelpers keeps receiving events. I'll write a finalizer that holds the same Monitor lock the add and remove paths take. It unadvises each helper's m_dwCookie, calls ReleaseComObject on the connection point and then nulls both fields. It does nothing when the connection point is already null, so a second Dispose is harmless.

I can't leave that finalizer to the GC. On Mono the process aborts when a finalizer calls a COM wrapper the GC has already finalized, and at shutdown that ordering is not guaranteed. So the constructor calls GC.SuppressFinalize, and the finalizer then runs only through Dispose. _ILMKernelEvents_EventProvider has the same gap and needs the same treatment.

Since the sink list is nulled, I still need to check that the add path rebuilds the connection point and the list when they are null. Tests should show that Dispose silences every handler (sound terminate, page changed, page saved) and that adding a handler again delivers events.